Three common pop-up windows in the logged-in game have no test coverage. These are the loudspeaker window opened from the chat window, the buff details window opened from a buff icon on the role head, and the power-rise pop that appears while the role window is open. A regression in any of them would go unnoticed until someone played through it by hand. Each window should be exercised from the place the game actually opens it. The tests should check its gating, its contents, what it sends to the server, and when it closes, and then leave the shared game session clean.

The test file already holds collections that run against a shared logged-in game through helpers such as Social.Open, Social.Window, Social.Listen, Social.Push, Items.Send and LoggedInGame.Until. The common windows (the loudspeaker, buff details and the power-rise pop) are not covered by any of them. I want one new collection in the "loggedin" fixture with three facts, one per window. Each opens its window the way a player would instead of sending the open notification straight to the mediator, so the wiring from the caller is tested as well.

For the loudspeaker I open CHAT_MEDIATOR and then click the chat window's btnLaba. With no loudspeaker item in the bag, btnSure should be disabled. The count label should read string 1641 formatted with 0, and the cost label should read "1". I then send two of item 1008 (the item the const 76 package names) and reopen. Now the button should be enabled and the count should show 2. Clicking with an empty text must only prompt string 1638. After typing a message, the click should send CHAT_DO carrying a MessageChat on the Loud channel with the typed text. The window should close only once the server acknowledges, so I wait with Until rather than asserting immediately.

For buffs I push a MessageBuffInfoNoti on 8449 with buff 1 and a cdendtime of 90, then click buffList/0 on the role head. The details should show the buff's name and description and the countdown formatted by GameFunction.getCountDownStr(90, true). btnDel should raise DELETE_ROLE_BUFF_DO carrying id 1, and the window should then close. The edge cases matter more here. A buff with one second left should close its own details when it expires, so I delete it with 8451, re-push it with cdendtime 1, open it, and wait for the close. Asking OPEN_BUFF_BY_BUFFID for buff 2, which the role does not have, should open nothing. I give that half a second of real time before asserting, because a wrongly opened window would otherwise be missed.

For the power pop I read the current PK power, open the role window, and raise the FightPoint value by 120. ADD_PK_POWER should carry 120, ST_POP_MEDIATOR should appear with its AnimationNumberWrapper holding 120, and the pop should then close by itself at the end of its animation.

I considered sending the open notifications directly because it is simpler. I rejected it because it would skip the part that most often breaks, which is which button opens which mediator and with what argument. Waiting with Until instead of fixed sleeps keeps the tests honest about timing that is driven by the server or by animations. The one fixed wait is for the negative case, where there is no event to wait for.

The fixture is shared, so cleanup goes in finally blocks. For the loudspeaker that means clearing prompts, setting the item count back to 0, and closing both windows. For buffs it means pushing the delete for buff 1 and closing the details. For power it means restoring the original FightPoint value and closing the role window and the pop. Every test also asserts that EngineHost.Exceptions stays empty, so a window that throws while it is shown fails the test even if its visible state looks right. Nothing outside this test file needs to change. I should confirm that the test data really gives buff 1 the name "Sea breeze" and the description "Attack up for a while".